When a material is applied to an object, the material's density is not kept with the object, so anything that needs it later has no way to read it back. The applied material's density should be stored on the object and readable afterwards, with a sensible default when none has been stored.

In DRARINIXItemObjects, material information lives as Property children of the object's metadata node, and lookups go by each Property's Name attribute. The class can already return the material template stored in the ProductInfo, but nothing records the applied material's density. I will store the density through AddProperty as an internal (not external) property named "Density" with VALUE_TYPE TYPE_DENSITY. The value is kept as text in whatever units the material template uses, and no conversion happens here. I only store it when both appliedMaterial and density are non-null.

To read it back, I fetch the "Density" node with GetPropertyNode, but only when m_esMetadataNode exists. I return its value attribute, and I fall back to "0" when there is no metadata node, no property, or no value attribute. FileItemNode needs a pass-through that forwards to its original item object, as GetMaterialProperty already does. A test should check that a set-then-get round trip returns the stored string, and that an object with nothing stored returns "0".